The application's message box fails when the app runs under Mono on a non-Windows system. It asks Windows for its button captions (OK, Cancel, Yes, No), and Windows is not there. It should still show usable buttons on those systems, with English captions, while on Windows the captions should keep following the display language. This matters because the rest of the app is being made to run under Mono, and every confirmation dialog goes through this box.

Today the message box gets its button captions through P/Invoke. It calls LoadLibrary from kernel32 to get a module handle, then LoadString from user32 to read the string resources. On Mono outside Windows those libraries do not exist, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException, and the box never appears. I want to keep the call sites as they are. So I rename the externs to LoadStringWin32 and LoadLibraryWin32, keeping the real entry points through EntryPoint. I then add managed LoadString and LoadLibrary wrappers with the old signatures. This keeps the rest of the class untouched, and no extern is reached when it would fail.

The platform test matches the one MailMessage and ShellShortcut use: Win32NT and no Mono.Runtime type. Mono on Windows therefore also takes the English fallback. That is acceptable and consistent, though it could be revisited. Off Windows, LoadLibrary returns IntPtr.Zero. LoadString clears the buffer and fills in "OK", "Cancel", "&Yes" and "&No" for ids 800, 801, 805 and 806, returning the length. Any other id yields zero and an empty buffer, so I still need to check how callers handle an empty caption. A test should pin down these four ids and their ampersand mnemonics, the zero return for an unknown id, and that the buffer is reset even if it held text before.